A ship that lands while rolling keeps rolling on the ground, because roll input is never reset there. The landed ship should stay level. The test harness should also report the ship's up direction so tests can catch this, and should fail clearly when "type" runs with no focused input field.

In landed mode only World.InputYaw and World.InputPitch are set from the axes, each at twice the axis value. World.InputRoll is left at whatever it held before touchdown, so a roll that was in progress probably carries on. Setting InputRoll to 0 in that same block fits the existing comment that only yaw and pitch respond on the ground. That is simpler than clearing it in some transition hook, which might miss paths into landed mode. To pin this down, the landing test should run "frames 120" after landing and then check that the camera's forward.y and right.y stay within ±0.1. A slow roll would otherwise slip through an immediate check.

In the harness, the screen dump prints position, heading, speed and height. It should also print ship.up, because a forward vector alone cannot show roll, and that makes roll visible when a test fails. Separately, "type" dereferences InputField.Focused without a check, so a missing focus gives a NullReferenceException. Throwing an ArgumentException with the message "no input field has the focus" tells the script author what went wrong.